The result-screen tests, such as the shop and ad checks there, need a quick way to reach the Result scene. Today no TestWorld step plays a chart through to the result, so each test would have to repeat the scene-by-scene navigation itself.

TestWorld already offers BootToDJList plus the Go and Send helpers. Go presses a button and waits for the named level, and Send just calls a method on an object. To reach Result, a test boots to the DJ list, opens the first DJ into MusicList, and clicks the second music item. It then picks Easy to enter Stage and waits for the chart to finish without touching any notes. Written inline in each test, that sequence would be duplicated, so I'm putting it in one protected instance method next to BootToDJList.

The Stage-to-Result move is not a button press, so Go does not fit it. Instead I wait a fixed 20 seconds on GameHost and then assert that loadedLevelName is "Result". The assert makes any failure show up at the setup step rather than later in the test. The chart has five notes, so a fixed wait should cover it, but that assumption probably needs a look if the chart or its timing changes. Result-screen tests that call this should then pin down the popup and balance text on that screen.